BoardRemote exposes its scheduler list only as an untyped, read-only ArrayList. Callers have to cast every item to Scheduler, cannot replace the list as a whole, and get no typed, cloneable collection. The list should be strongly typed and assignable from outside.

Right now BoardRemote keeps m_schedulers as an ArrayList. The development constructor seeds it with a single local Scheduler at 127.0.0.1 on Board.GetSchedulerIpPort() with an empty password. SchedulerList is a getter only, so a consumer such as a settings dialog can read the list and mutate it in place but can never hand back an edited copy. My plan is to type the field and the property with the Schedulers collection, a List<Scheduler> whose Clone copies each Scheduler. I'll also give SchedulerList a setter that goes through SetSchedulerList, so replacing the list has one place to apply whatever handling it needs. Scheduler becomes partial so its status and convenience properties can live in the other file alongside the new collection.

Callers that iterate or cast the old ArrayList probably still compile, but any code that assigns an ArrayList into the list or relies on its type needs a look, and SetSchedulerList still has to exist. A test should confirm three things: cloning a Schedulers yields distinct Scheduler instances, the setter replaces the list, and the constructor still yields exactly one local scheduler.